The D112 declaration generators do not agree on where they read the current payroll context from. Version 1.06 reads the calculation parameters, the school's risk tariff, the current pay run and the personnel month through one set of helpers. The 2.x versions each use yet another route. As a result, the same constants, such as the average and minimum salary, CAS, unemployment and health percentages, and the working days, can come from different places depending on the declaration version. All versions should read the same context, so that one set of inputs always yields consistent declarations.

The 1.06 generator pulls all of its inputs through CommonExecutions. The rates and salary constants come from GetSysParameters(). The risk tariff comes from GetSetareGenerala().TarifDeRisc. Working days, the pay run id and type, and the certificate window come from GetEduSalData(). The month checks against 2024-01-01 and 2012-06-30 read GetLunaCurenta().LunaAn, and the incapacity threshold and the JAM adjustment in GenereazaItemA use CommonExecutions.NrZileLucratoare. The 2.x generators I am changing alongside use CompanyCurentInfo, WorkContext or Db.Get() accessors for the same values. The context a declaration sees therefore depends on which file builds it.

I am moving every one of these reads except the statPlataId null guard onto Globals with a fixed mapping. GetSysParameters becomes GetParametriCalcul, GetSetareGenerala becomes GetSetariScoala, and GetEduSalData becomes GetStatPlata. GetLunaCurenta becomes GetStatPersonal, and the bare NrZileLucratoare becomes Globals.NrZileLucratoare. I keep the two working-day sources apart on purpose. Places that used the pay run's NrZileLucratoare now use GetStatPlata().NrZileLucratoare, and places that used the standalone value now use Globals.NrZileLucratoare. Merging them would quietly change the ADatorat06, sumaC1_5, bazaE1 and B3_7 results whenever the two differ.

Another option would be to route the 2.x files through CommonExecutions instead. But the other generators are being moved to Globals too, so one shared entry point is the cleaner target. I leave the arithmetic untouched. That covers the five-average-salary caps, the 0.35 factor on FNUASS days, the raising of positive contributions below 1 up to 1, and the mix of AwayFromZero and default rounding. The aim is the same numbers from the same context, not new formulas. IntManager still takes CommonExecutions.GetCompanyCode(), and I am not touching that here.

There are edge cases to keep in mind. NrZileLucratoare is a divisor in several places, and SalariulMediuPeEconomie divides BazaCalculAjutoareDeces. So the new sources must be populated before the declaration runs, just as the old ones had to be, or a divide-by-zero follows. TarifDeRisc.Value still throws on null. The statPlataId line has a null guard that still calls CommonExecutions.GetEduSalData(), while its branches now read Globals.GetStatPlata(). Whether that guard tests the right object needs a look.

Callers are the other open point. Whatever sets up the context for a generation run must fill Globals before any of these methods run. I need to check that the pay run, personnel month and school settings it exposes are the same objects the CommonExecutions helpers returned. The remaining 2.x generators not covered here probably need the same treatment so that no version is left on an old accessor.

A test should build a 1.06 declaration from a fixed context with known values and assert the key totals. Those are C3_aj_nr, the ADatorat06 and ADatorat24 amounts, the capped CAS bases, B3_7, B4_6 and B4_7, and asigSO when incapacity days reach the working-day count. It should also cover the month-dependent branches on both sides of 2024-01-01, and the d_rec/tip_rec case after June 2012. Running the 2.x generators from that same context should show them reading identical parameter values.